An automated playthrough test for a map level no longer matches the game flow. After the player clicks map button btn_4, the test tries to skip an intro screen that no longer comes up there. The test needs to follow the current flow again so it stops failing for a reason unrelated to the gameplay it checks.

Right now the scripted run clicks MapController/back/art/buttons/buttons/btn_4 and waits 20 frames. It then calls IntroController.btnSkip and waits 80 more frames before confirming windowBriffing.Ok. Entering this level probably no longer opens an intro, so the call to IntroController.btnSkip has nothing to hit and the run breaks before it gets to the buildings.

The fix is to drop the skip call and keep the total wait, 20 plus 80, as one "frames 100" step. That gives the level and the briefing window the same time to load as before. I'm not adding a check for whether the intro is present, because the test should pin the current flow rather than hide a returning intro. After that, the test should still reach the briefing, click the Well and GolemPlace, wait for ResourcesLevel[3] to rise, and use the l4_bowl. No other test or code has to change with it.